The shortcut menus and the ability learning menu cast their list entries to the preview, new-content, portrait and simple-content interfaces at runtime. An entry type missing one of them compiles fine but throws InvalidCastException at runtime. The compiler should catch such mismatches instead.

Today the menu code reads this.items[i] and this.abilities[i] through direct casts. It casts to IMarkNewContent when useNewContentLayout is set, to IPortraitContent when portraits are shown, to IPreviewable for the tooltip preview, and to IContentSimple for the learn and level-up questions. The comments already warn that every listed type must implement these interfaces, except IContentSimple. Nothing enforces it, so a missing interface only shows up as an exception once that option is enabled. Adding `is` checks before each cast would only hide the mistake. I would rather make the stored element type carry those interfaces, so each call site can use the entry directly and the casts go away.

This touches more than the menus. The shortcut wrapper's GetPreview, the drag ForcedPreview and the target SelectionPreview also drop their IPreviewable casts. The explicit (List<Combatant>)null goes too, and I should confirm PreviewSelection still resolves to the same overload. The remaining `is IPreviewable` checks probably reduce to null checks now and deserve a look. A null back-button entry must still clear the preview. Tests should pin down portraits, the new-content layout, previews and learn questions with real entries, plus the null entry.